Price-embedded EAN-13 barcodes come out wrong on machines whose regional settings use a comma as the decimal separator. The price digits should always be the same, whatever the culture of the machine generating the barcode. Otherwise scanners read bad data, or the barcode cannot be encoded at all.

Today the price is formatted with itemExtPrice.ToString("00.00") in the verifier-digit branch and ToString("000.00") in the other branch. Both then strip the decimal point with Replace(".", string.Empty). Those calls use the current thread culture. Under a culture such as German or Dutch the result is "12,34". The comma is never removed, so the data string gets a non-digit and is one character too long. GetPriceVerifierDigit also receives bad input. That breaks the "12 data digits" invariant the comments describe before writer.Write sees it.

I could replace the current culture's NumberDecimalSeparator instead of ".". But passing CultureInfo.InvariantCulture to both ToString calls is simpler. The format strings and the existing Replace(".") stay exactly as they are, and this needs only a System.Globalization using. A test should set the current culture to one with a comma separator, for example de-DE. It should check that 12.34 yields "1234" in the verifier branch and "01234" in the other, and that the data is 12 digits.